Disposing an OLEObjectEvents event provider currently only suppresses finalization. Any sinks still attached stay advised on the COM connection point, and that point is never released. Dispose should disconnect every remaining sink and release the connection point, so callers don't leak COM references or keep receiving events.

Right now Dispose on this provider only calls GC.SuppressFinalize. The only path that unadvises sinks and releases m_ConnectionPoint is the remove accessor, and it does so when the last handler goes away. A caller who disposes while handlers are still attached ends up with live advisories and an unreleased COM object. Sibling providers such as RefreshEvents and AppEvents need the same treatment. I'll mirror the remove path's cleanup rather than invent a separate teardown. Under Monitor.Enter(this), matching how I expect the accessors to lock, I walk m_aEventSinkHelpers, call Unadvise with each m_dwCookie, ReleaseComObject the connection point, and null both fields.

The null check on m_ConnectionPoint matters. It makes a second Dispose a no-op, and it covers the case where no handler was ever added or the last one was already removed. I should confirm the add accessor recreates the connection point and list when they are null, so adding after Dispose still behaves. Tests should pin three things: Dispose with attached handlers unadvises each cookie and releases once, double Dispose does nothing, and Dispose with no handlers is harmless.